The document sharing service always listens on port 41887. That port is also advertised to peers and sent in share notifications. On machines where the port is already taken, or where a firewall only allows a different one, sharing does not work, and the user cannot do anything about it. The share server's port should be user-configurable, and the configured value should be used consistently everywhere the service listens or tells peers where to reach it.

Right now 41887 is hard-coded in four places. StartServerLocked passes it to _server.Start. The two places that build a SharePresence fall back to it when the server isn't running. The notice sent to a peer uses it for SenderPort under the same fallback. When the server does start, the real _server.Port is used. So the literal matters in two ways: as the bind port, and as what peers are told when the bind failed. If someone only changed the bind, peers would still be pointed at 41887. Every occurrence has to read from the same source.

Shared settings already exist, so I'll have the share settings carry a ServerPort, default it to 41887 so current installs behave the same, and call ShareSettings.Load().ServerPort at each site. I'm not caching it in a field because loading at each use means a changed setting takes effect the next time the server or presence is recreated, and I'm not tracking restarts here. The settings type needs the new property, its persistence, and probably a way for the user to edit it. It should also validate the range so a bad value doesn't silently end up in the swallowed catch. Tests should check that a configured port is the one the server binds to, that the same port is advertised when binding fails, and that the default is still 41887.